Both Mis Comprobantes exports fail when the export folder does not exist yet, and the user only sees the same generic error message. Since each run should get its own folder, the exports should create the folder themselves and write their files there.

Each export builds the TXT path by combining ruta_exportacion with DocumentoNegocio.ExportacionMisComprobantesNombreArchivoTXT. It then writes with File.WriteAllText, and the output is presumably zipped later. If the folder is missing, the write throws. The surrounding try turns that into a generic message and drops the original exception, so the user cannot tell what went wrong. This is becoming the normal case: the form is probably moving to one folder per run, which also stops one export from overwriting the other's TXT and ZIP.

I want to create the directory inside both export methods, right before building the path, rather than in each caller. That keeps both exports correct no matter who calls them. Directory.CreateDirectory does nothing when the folder already exists and creates any missing parent folders. If the path is empty or names an existing file, it throws inside the same try, so that case still ends in the generic message. A test should export into a nested folder that does not exist and find the TXT there. It should also check that exporting into an existing folder still works.